Several protocol response classes name their private static regex fields badly. Some are just called Regex, which shadows the System.Text.RegularExpressions type. Others are misspelled, such as "Disimiss" and "Sleet", or mislabelled, like an uptime pattern named for reset registers. This makes the parsing code harder to read and search. Each pattern should carry an accurate, descriptive name, with behaviour unchanged.

In this response class the compiled pattern that matches "[GLOBALS]->" followed by optional whitespace, "Written" and the packet end token lives in a private static readonly field named Regex. ResponseRegex returns that field. Inside the class, the name Regex then refers to both the field and the framework type. That compiles, but it is confusing, and the same shadowing appears in other response classes. I'll rename the field to ParametersWrittenRegex and point the ResponseRegex getter at it.

The pattern text and the Multiline, CultureInvariant and Compiled options stay exactly as they are, so matching is unaffected. The field is private, so nothing outside the class needs updating. I'm applying the same treatment to the sibling classes: the DismissTs and SleepTimeout spelling fixes, the uptime field, and the LvCanData field and its match member. No new behaviour needs testing. Existing tests should still show that a "[GLOBALS]-> Written" line followed by the end token matches as before.